The address table adapter can only fill a caller-supplied table for the name search, and it has no way to look up addresses by web-shop customer number. Callers such as the shop-order processing need a fresh table of matching addresses returned from both searches.

The adapter already has FillByNamenFelderLike for the name search (Suchname1, Suchname2, Ort). I take that to be command 4 of CommandCollection. Command 5 holds the web-shop customer number query. Callers that want a result have to create an AdressenDataTable and pass it in. For the customer number, there is probably no public entry point at all. I will add Get forms that build a new AdressenDataTable and return it. The name-search version just calls FillByNamenFelderLike, so its parameter handling stays in one place. For the customer number I point Adapter.SelectCommand at CommandCollection(5) and set parameter 0 directly. I do it this way because there is probably no existing Fill to delegate to.

A Nothing customer number has to become DBNull.Value, or the parameter would be left unset. One side effect is that SelectCommand stays pointed at command 5 after the call, the same way the Fill methods probably leave it. A test should check three things. Each call returns a new table. Only rows matching the given customer number come back. Passing Nothing does not throw.